Two status-bar fields on the main window have names that say the wrong thing. The one called `lastBackupLabel` actually shows the first due note's text. The one called `timeStatusLabel` holds a fixed "-" that sits between the date and the user labels. Anyone reading or testing the code is misled. The fields should be named for what they show, with no change in behaviour or layout.

When the main form loads, it reads due notes and writes `reader["Note1"]` into `lastBackupLabel.Text`. The backup status is read afterwards, separately. So this label has nothing to do with backups. It is the spring-filled, right-aligned label that shows the due note. Likewise, `timeStatusLabel` is a 12-wide item whose text is "-", placed between `dateStatusLabel` and `userStatusLabel`. It is a separator, not a time. I'll rename them `dueNoteLabel` and `separatorStatusLabel`.

The field declarations, the designer's construction code, the `Items.AddRange` order and the property blocks all have to change together. The designer comments need the new names too. I'll leave the runtime `Name` strings ("tssLastLogin", "tssEmpty") alone. Something may look items up by those strings, and changing them isn't needed for clarity, though the stale strings are unclear and worth a separate look. The strip order and sizes stay the same, so the layout doesn't move.

The reminder test reaches the label by field name through reflection, via `TestApp.Field`. It must switch to "dueNoteLabel", or it fails at runtime rather than at compile time. That test should still assert that the first due note's text ("جلسه") reaches the label. I'll also search for any other string-based references to the old field names.